The hard-difficulty description in the stage picker is correct only the first time the picker opens. Its placeholders for the star count and the experience reward get filled once. Every later opening shows that first text, so values that change afterwards, such as the experience multiplier, never reach the label. Each opening should show the current values.

When the picker becomes visible, the code builds HardDescr.text by calling string.Format on HardDescr.text itself. The arguments are DifficultyHardStars and DifficultyHardExperience times Settings.Economy.ExperienceMultiplier. After the first show, the label no longer holds placeholders, only numbers. Later calls format a string with nothing to substitute and leave it unchanged. NormalDescr does not have this problem because its format comes from GameLocalization.StagePicker.NormalDescription, not from the label.

Moving the hard text into the localization table the way the normal text is would be tidier. But it would mean adding a new entry and changing how the scene supplies the text. The smaller fix is to capture the label's text from the scene the first time the picker is shown, store it in a private string field, and format from that copy on every show. Because the copy is taken lazily on first visibility, the scene's own text is still what gets captured. A test should open the picker, change the experience multiplier, open it again, and check that HardDescr shows the new product.